The emitter holder scripts move objects with a confusing pattern. They copy the transform position into a temporary, assign a new vector to that temporary and to a second variable in a single chained statement, and then write it back. The chained assignment hides what is going on. I want each update to plainly read the current position and set a new one, with behaviour unchanged, so these scripts are easier to read and maintain.

In UniversalEmitterHolder3Lanes, Update copies transform.position into v3. It then builds a vector with v3.x, v3.y and aheadZ, assigns that vector to both v3 and newPosition in one chained expression, and writes newPosition back. The lane-choosing coroutine repeats this pattern in each branch: a float copy such as laneX1 of position01, plus separately named temporaries v3, v31 and v32. The chained assignment to v3 is never read afterward. So the pattern is only noise: it does nothing, it misleads a reader into thinking v3 matters, and the numbered names suggest the branches differ when they don't. Vector3 is a struct, so a temporary is still needed to read y and z. I keep one local called position in each branch and construct the new vector directly, passing position01, position02 or position03 inline instead of copying them into a float first.

I could collapse the three branches into an array lookup, but that changes structure beyond a readability cleanup. For the same reason I leave the Random.Range(1, 4) selection, the 0.1 s wait and the restart-via-Start loop alone. The same idiom appears in the 4-lane holder, the road-block holders, EmitterLane, LevelCreator, Vehicles and LevelFlip, and MoneyEmitterHolder has a plainer copy-set-x-write version, so I tidy all of them up too. Each branch is its own block, so reusing the name position in each one compiles. There is no logic change to test. A check that each lane index still puts x at the matching position field, with y and z preserved, and that Update keeps x and y while setting z ahead of the player, would pin it.